Some local variable names in the registry helpers of TSScanUser do not match the keys they hold. The variable for the AppID root key is named as if it were the DllSurrogate key. The variables for a per-class CLSID key are named as if they were the whole Classes key. This misleads anyone reading or changing the install and uninstall registration code. The names should describe the key actually opened, and behaviour must stay exactly the same.

In the method that removes an AppID entry, the key opened from AppidRootRegPath is held in a variable called dllsurrogateKey. That key is the AppID root, and its subkey named by guid is then deleted. Calling it the DllSurrogate key suggests the code is working one level deeper than it is. In the two methods that set and delete the "AppID" value, the key opened at ClsidRegPath plus guid is called classesKey. That name reads like the Classes root, when it is one CLSID entry. I plan to rename the first to appidRootKey and the other two to clsidKey. Each name then says which key is open, and the comments about DeleteSubKey, the null key and DeleteValue throwing still read correctly against them.

This is a rename only. The OpenSubKey paths, the null check, DeleteSubKey, SetValue, DeleteValue and the catch-and-log handling all stay as they are. Each variable is scoped to its own using block, so renaming it cannot clash with or shadow anything else. No other file refers to these locals, so nothing outside this file needs to change. No new test is needed. Any existing registration tests should pass unchanged, and a build is enough to confirm that every use of each old name was updated.